A copied operation collection is not independent of the original. Adding or removing operations in one changes the other. Also, removing one of two equal operations makes the collection report that it no longer contains that operation, even though the other copy is still there. Both should behave correctly.

copyInstance clones the TreeMap of operation groups, but that clone is shallow. Each group type still maps to the same list object in both collections, so changing a group list in the copy also changes the original. I'll keep the cloned map and then replace every value with a new pritatix.util.ArrayList built from the original group's list. That way the group lists are separate while the operation objects themselves stay shared. Cloning containSet already gives a separate set. Deep-copying the operations is probably not needed, because only membership is being changed.

In the removal path, containSet.remove(o) runs as soon as the object is removed from its group. If the same or an equal operation sits in another group, or twice in one list, the set loses track of it too early. Before dropping o from containSet I'll check whether getCombinedList() still contains it. Tests should cover two things. First, removing from a copy leaves the original's groups unchanged. Second, after adding an operation twice and removing it once, the collection still reports that it contains it.